The mail count shown before sending often disagrees with the number of mails actually sent. It comes from dividing the total photo size by the allowed size, so it overcounts when the total is an exact multiple and undercounts when photos don't pack neatly (three 6 MB photos with 10 MB allowed really need three mails). The allowed size can also end up 0: the account's limit is ignored when no recipient gives one, and a bad account address skips the default fallback. That 0 breaks the count. The preview should show the real number of mails, and the allowed size should never be 0.

Today ChangedNumberOfMails sets mailCount to imageSize divided by AppInfo.Mail.AllowedAttachmentSize, plus one. That adds a mail for every exact multiple, so 20 MB at 10 MB allowed shows 3. It also ignores how the photos actually split, so 6, 6 and 6 MB shows 2 where three mails are needed. A zero AllowedAttachmentSize throws DivideByZeroException. The user sees a wrong count, or an exception.

The allowed size comes from leastCommonDenominator. After it looks at the recipients, it lowers minSize to the account's provider size only when minSize > accountSize. When no recipient gave a size, minSize is probably still 0 at that point, so the account size never wins and 0 becomes DefaultSize. Inside the try, the "0 becomes DefaultSize" step is also skipped whenever the account Uri or provider lookup throws, so 0 can be returned and later divided by. My fix is to let the account size be the minimum when isFirst is still set, or when it is smaller. I'll move the zero-to-DefaultSize check after the try/catch so it runs on every path. I still need to confirm that isFirst stays true exactly when no recipient supplied a size.

For the count, I could adjust the arithmetic, for example with a ceiling division, but no formula on the total can match a split that depends on individual photo sizes. So I'll simulate the fill the way MailSendHelper does it. I walk AppInfo.Mail.Attachments in list order and add each FileSizeOfTemp to a running mail size. I start a new mail when adding the photo would push a non-empty mail past the allowed size. The mailSize > 0 guard means a single photo larger than the limit still gets a mail of its own instead of producing an empty one. I'll check that MailSendHelper really packs in list order with the same strict greater-than comparison and the same per-attachment size, or the preview will drift again.

This also gets rid of the division, so the count no longer depends on the allowed size being nonzero. Only the comments nearby need updating. The note where the allowed size is assigned should say the count fills mails up to that size rather than divides by it. The sizeContent and sizeUnit comments describe a single space before the unit, but GenerateSizeUnitString produces two. With two spaces, Substring(0, pos - 1) drops the first one and "1.5  MB" gives "1.5". The code is correct, so only those examples change.

Tests should pin down the count: 6, 6, 6 MB at 10 MB allowed gives 3, and 5, 5, 5, 5 MB gives 2. Also a single photo above the limit gives 1, a total that is an exact multiple is no longer overcounted, and no attachments gives 0. For leastCommonDenominator, a test with no recipient sizes should return the account size. A provider reporting 0 should return DefaultSize, and an account address that throws UriFormatException should also return DefaultSize rather than 0.